The limit-values form (MezniHodnotyForm) crashes when one of its limit boxes does not hold a number. If a user clears the box for Rpe, IL or Rizo and then saves, the save throws. Ticking a limit's checkbox while its box is empty throws too. What I want is this. On save, a box that holds no number counts as a limit that is off and stores -1, the same as a box that is switched off. Switching a limit on over an empty box fills in the configured default instead of crashing. Users should be able to clear a field without losing the form.

Right now the save path on this form builds the HODNOTY row with `Convert.ToSingle(box.Text)` for each of the six limits, but only when the box is enabled. A disabled box gives -1. An enabled box that is empty or holds text that is not a number makes Convert.ToSingle throw a FormatException, so the whole save fails. The six CheckedChanged handlers call `float.Parse(box.Text)` before they decide whether to fill in the default. Their own comment notes that this throws when the box holds no number. So an empty box blows up even in the one case the handler is meant to fix: switching a limit on while it has no usable value.

For saving, the rule I want is that a box yields a value only when it is enabled and holds a number. Every other case gives -1, which already means "off" here, since real limits cannot be negative. Six copies of the same ternary would each need the fix, so I'll move it into one small private static helper that takes the NumericTextBox and returns `box.Enabled && float.TryParse(...) ? value : -1`. I considered keeping the inline expressions and wrapping the whole save in a try/catch. I'm not doing that, because a single bad box would then throw away the good values in the others. A per-box fallback keeps the rest of the row.

In the checkbox handlers I'll swap float.Parse for float.TryParse into a local. When parsing fails, the out value is 0. With `val <= 0` that means an empty box that gets switched on receives the default from `MainForm.Settings.Get("MezniHodnoty/...")`, which is what the handler already intends. I'll reword the comment to say that a box with no number counts as 0. TryParse without a format provider still uses the current culture, as before, so parsing does not change for valid input.

Edge cases: an enabled but empty box stores -1 instead of throwing. A disabled box still stores -1 whatever its text holds. Switching off keeps the text, and the save ignores it. A box showing "0" that is switched on still gets the default. Input like "abc" cannot get past NumericTextBox in normal typing, but the text can be set from code or end up empty, so parsing defensively is worthwhile.

The same `Convert.ToSingle` pattern lives in the multi-edit form's `getLimityChanges`, where -1 means "keep the existing limit". That form needs the same helper and doc update. Its interval box (`textBoxSpo11`) is also stored unchecked as raw text for `spoInterval` and converted unguarded for `spoRevizenext`, so it should become int.TryParse with the value left out when it fails. Other numeric inputs elsewhere (copy count, copy ID, search year) probably need the same treatment and are worth checking.

Tests should pin down the following. On this form, clearing textBoxIL while it stays enabled, and clearing textBoxRizo and then unchecking it, saves -1 for hodIL and hodRizol, while a typed 0.5 for Rpe is still stored. On the multi-edit form, empty limit boxes and a non-numeric interval leave the stored hodDu10a, hodIL, spoInterval and spoRevizenext unchanged, while the revision date still updates.